When unzipping a component's archive into the target folder fails, the installer only logs a warning and keeps going. The component can then look installed while it is incomplete. A failed unzip should stop the installation so that no half-installed component is left behind.

Right now, when `_isZipFile` is set, the unzip into `_fileTarget.DirectoryName` runs inside a try/catch. The catch writes a Warning through `localLogger.AddLog`, including the exception, and then swallows it. The comment says the final decision is left to `isInstalled`, which checks the directory. A partial extraction can still leave that directory present, so the check probably reports success for a broken install. That is the root of the problem.

The smallest fix is to keep the log entry, so the file name and the exception are still recorded, and then rethrow with a bare `throw` so the original stack trace survives. I'd rather do that than tighten `isInstalled` into checking individual files, because this method has no list of the archive's contents. I also need to rewrite the comment to match the new behaviour. I still need to check how callers handle exceptions from this step: whether they abort cleanly and whether any rollback runs. A test should give the installer a corrupt zip and assert that the exception propagates and the warning is logged.